The calls to IL2CPP.il2cpp_runtime_invoke in FontSizeFixed still pass the exception slot by ref. The runtime only ever writes that slot, and other wrapper classes are moving to out. FontSizeFixed's constructor and GetSize should follow, so the project builds consistently and the exception parameter's write-only intent is clear at every call site.

FontSizeFixed invokes native code through IL2CPP.il2cpp_runtime_invoke in two places. The parameterless constructor calls the native .ctor. GetSize looks up the virtual method on the runtime class via il2cpp_object_get_virtual_method and invokes it with the marshalled string. Both declare nint exception = default, pass it by ref, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The slot is an output the native side fills in, so ref carries no meaning here. Once the binding uses out, ref no longer matches the signature. The same swap is happening across many wrapper constructors, so it is a signature-wide move and this file has to follow.

I'll switch both sites to out exception. I'm keeping the default initialisation; it is harmless and keeps the diff minimal. The virtual lookup, args setup, unboxing of Size and the RaiseExceptionIfNecessary calls stay as they are. A test should check that the constructor and GetSize still return normally, and that a native exception still surfaces as a managed throw. It is worth grepping for any remaining ref callers elsewhere.